The XML doc comments on the entity properties in this model class are malformed. Each `<remarks>` block that holds the column description opens with `<remarks>` but is "closed" with a second opening `<remarks>` tag. This breaks the XML documentation. The compiler can warn about badly formed XML, and IntelliSense and doc generators may drop or mangle the column notes. The remarks should be valid, properly closed elements so the column information shows up as intended.

Each public property in this block has the same comment pattern: a `<summary>` with the Chinese description, then a `<remarks>` block giving the column name and SQL type, such as `[ID][int]` or `[Name][nvarchar](128)`. The remarks are ended with another `<remarks>` instead of `</remarks>`. The affected properties are ID, KeyNumber, Name, EditTime, State, Description and Enable. Because the element never closes, the doc comment is not well-formed XML. C# reports that as a documentation warning, and the comment is probably ignored or partly lost in generated docs and tooltips. The fix is simply to make the last line of each remarks block a real closing tag.

The repetition suggests these properties came out of a template. It is probably worth checking whether the template or other model classes have the same broken tag, but I'll keep this change to the comments in this file and leave property bodies, types and the `#region Select` section untouched. Nothing at runtime changes, since these are comments only. The useful check is a build with XML documentation enabled. It should show no malformed-XML warnings for these members, and the generated doc file should contain each column line inside its remarks element.